When a character editor's Head menu already has its paint entries, meaning the Face Paint button is already there and nothing needs cloning, the Face Regions (FC) button never appears. The region events still get registered, but the menu is shown without the button, so users cannot reach face regions. Such a menu should still show Face Regions whenever the regions are available.

In Acrescentar, the early branch for menus that already have paint calls RegioesRosto(menu) only for its side effect and then returns null. The prefix treats null as "nothing inserted" and leaves __0 as the original array. So the Nose and region events get registered with Categorias, but the array RegioesRosto builds with the Face Regions button is thrown away. RegioesRosto already returns null when it adds nothing. The simplest fix is to return its result directly from that branch. The caller's existing null check then covers both outcomes, and I don't need a second call or a separate flag. I'll also update the header and caller comments so they say that null now means paint and Face Regions were both already present, or a check failed.

A test should take the Head SIMenu's items and drop any entry whose key is fc_regions. It should confirm that Face Paint is still among them, call BuildChoices, and assert that a choice labelled "Face Regions (FC)" shows up. I should also check that a menu that already contains Face Regions still gets null back, so the button is not added twice.